This service class carries several small bits of dead or redundant code that make it noisier than it needs to be. One local captures the result of the native media Startup call but is never read. Another object is constructed and then overwritten right away. A loop counter is declared far from the loop that uses it. A one-shot encoder is held in a named variable it does not need. I'd like these tidied with no change in behaviour, so the code reads more plainly and stops raising unused-variable and redundant-assignment warnings.

In the startup path, the result of mNativeMedia.Startup is stored in a local `ret`. Nothing in the surrounding lines reads it, and the compiler probably flags it. Before dropping the local I should search the rest of that method to confirm `ret` is not read further down. If it is unused, I call Startup as a plain statement. Either way the call, its arguments and the bitmap cleanup after it stay exactly as they are. I am not adding any handling of the return value here. Whether a failed Startup should be checked is a separate question, and mixing it into a cleanup would change behaviour.

In the media-config branch, a MediaConfigs is created with `new` and then immediately replaced by the result of JsonUtil.toObject. The first object is never used, so I declare the variable and assign it from the cast in one step. The null check that follows still guards the case where deserialization returns null.

In onVideoStreamChanged, `i` is declared at the top of the method and before the null check on `info`. I move it into the for header. That is only valid if `i` is not used after the loop, so I need to check the rest of the method. Last, the UTF8Encoding(false) held in `converter` is used once. I inline the construction into the GetString call. This keeps the same decoding, and FromBase64String still throws FormatException on bad input as the comment says. No other code depends on these locals. A test for this change only needs to confirm the class still builds and that the existing tests for config parsing and layout-change handling pass unchanged.